When WriteDirectMemory is given a barcode with a pair of characters that isn't numeric, such as "12A456", it throws an exception instead of failing cleanly. It should refuse that barcode with a proper error and send nothing, leaving the scale connection usable so the next good part still goes through and is acknowledged.

Right now, when isBakrcodeCommand is set, each two-character slice of barcode goes through Byte.Parse and ConvertHexToDecimal into sndChar[41] through sndChar[47]. The comment already admits Byte.Parse throws on a non-numeric pair. That exception escapes WriteDirectMemory, so the caller gets a crash rather than the usual false result with ErrComment set. The normal teardown through TeminatingSendCommand never runs either, which probably leaves the send state half-built.

I'll wrap that block of parses in a try. On any failure it calls SetErrComment("WriteDirectMemory", 5) and returns TeminatingSendCommand(false), so this matches how the other failures in the method report. Wrapping the whole block instead of checking each pair first keeps the change small, and no bytes are sent because we return before len is set. I need to confirm that code 5 means something sensible in SetErrComment's table. A test should show that "12A456" makes WriteDirectMemory return false, and that a following call with "123456" still gets "OK Acknoledge".